When the FTP server sends the 150 and 226 replies to a LIST in a single packet, the client misreads them. The 226 gets lost, and the listing call then waits on the control socket for a reply that never comes. Each reply should be read separately, even when several arrive together. A listing in that case should finish promptly and return its files, and later commands should stay in step.

Today readLine keeps receiving into a 512-byte buffer until a short read. It then splits on '\n' and keeps only the last full line. So when "150 listing\r\n226 done\r\n" comes in one read, the 150 is thrown away and the 226 is returned in its place, or in other orderings the 226 is dropped. Either way the code that expects the 226 after the data transfer blocks until the 2-minute receive timeout. The short-read heuristic is the root problem: a TCP read boundary says nothing about reply boundaries. I'll parse complete lines out of the accumulated text instead. A reply ends at its first full line. For a multi-line reply whose first line is "ddd-", it ends at the first line starting with that code and a space. Whatever follows goes into a per-connection pending buffer that the next readLine consumes first. The buffer must be cleared on connect. A zero-byte read means the connection closed, and then I return what is left.

The test should make the server send the listing first and then "150 listing\r\n226 done" in one send. It should assert that the file comes back well within the timeout, and that a later chdir still succeeds, which shows the replies stay in step.